A file-delete instruction in a MiniTerm script is recorded as a file move, so anything that reads the detected command type treats a delete like a move. Copies of an instruction also lose the detected command type entirely. Delete lines should be recognised as deletes, and copied instructions should keep the command type of the instruction they came from.

In the command detection, each keyword check is an independent if, and the last matching check sets _COMMANDDYN. The move check correctly sets _COMMANDDYN to _cmdFileMove. The delete check sets DeleteIfExistent to "True" but then also assigns _cmdFileMove, which looks like a copy-paste slip. The result is that a pure delete line reports itself as a move. The fix is to assign _cmdFileDelete there. I am leaving the order of the checks alone and keeping the last-match-wins behaviour the comment describes, so a line with several keywords still resolves to the last one that matches.

Separately, the copy constructor copies Variable, ActionTrue and ActionFalse but not _COMMANDDYN, so a cloned instruction ends up with no command type. I add that field to the copy. A test should parse a delete line and check that the command type is delete and not move. It should also clone a parsed instruction of each type and check that the command type survives the copy.